Logging should work when the program runs on a non-Windows system. Today the log location is a Windows-style path, so entries may not land in a real log folder there. Separately, the current-time string reads the clock once per part, so a call on a minute or second boundary can mix two moments. Both need to be dependable, and tests should cover the logging.

The logger builds its location from the literal "C:\\QualarexWebHr\\". On Windows that is a real folder. On a system whose separator is '/', the backslashes are just characters in one name, so I probably get a single oddly named entry rather than a folder holding log.txt. The fix is to swap each backslash for Path.DirectorySeparatorChar in logFileDirName. On Windows nothing changes. Elsewhere it becomes a relative path: a folder named "C:" under the working folder, with QualarexWebHr inside it. I would rather do this than rewrite the path handling, because Windows behaviour stays exactly as it is. logFileDir keeps the raw literal, so I still need to check what it is used for.

The time helper reads DateTime.Now separately for the hour, minute and second. I will read it once into a local and take every part from that, leaving the zero-padding logic alone.

The tests should pin down several things. Entries go to log.txt, each followed by the separator line. The smallest existing log file takes the next entry. Once every file passes 266334 bytes, a new file named from GetNowDate plus a time and "_log.txt" is started.